The UI and battle code is full of redundant casts: object casts around log messages, component-to-gameObject casts, and `as` casts on values that already have the target type. This makes simple calls hard to read. Remove these casts throughout the code without changing behaviour.

In this handler the level-up path calls `TooltipHelper.UnitInfoDialog.ShowForLevelUpFromUpgradeDialog(unit)`. It then slides the window down by taking `TooltipHelper.StaticBase<_dialog_unit_info_anchor>.Tooltip`, casting it with `as _dialog_unit_info_anchor`, and reading `.gameObject`. The generic argument is already `_dialog_unit_info_anchor`, so `Tooltip` probably already has that type or at least exposes `gameObject`. That would make the cast pure noise. The `as` form is also risky: if the cast ever failed, it would yield null and hide the real problem. I can read `.gameObject` directly. The other arguments to `WCSlideWindow.SlideDown` stay as they are: the owner's owner's gameObject, `HideStyle.LayerNull` and `Event.Deactive`.

Before I trust this, I need to check that `Tooltip` in `StaticBase<T>` is declared as `T`, or as a Component-derived type. The same cleanup runs across the other UI and battle files: object casts in `Debug.Log`, `(GameObject)` around `NGUITools.AddChild`, and `as _dialog_column` on `columns_` elements. Each of those also depends on the declared type matching. A test should check that the slide-down still targets the unit info anchor's gameObject and that the project compiles without new warnings.